The WsProxy client tests for IISSP and ISZR each carry an identical copy of the same local SOAP service fixture. Each starts an HTTP listener on a free local port under its own path, answers one call with a given envelope body and status, and records the path, SOAPAction and request it received. Each also declares its own WsUserProcess. Because the copies are the same apart from the path, any fix to one has to be repeated in the other. The tests should share one fixture, with each test class stating only the path it listens on.

IisspClientTests implements IDisposable and holds its own HttpListener, m_Url, m_Path, m_Action and m_Request. Its constructor picks a port from StandInProcess.FreePort() and listens under "/iissp/". Answer runs a task that serves exactly one request: it records the path and the SOAPAction header, loads the request body as XML, and replies with the given body wrapped in a SOAP envelope, as UTF-8 text/xml, under the given status. IszrClientTests does the same under "/iszr/". The only other difference is a doc comment on its Answer. The whole thing has simply been copied between the two classes.

I'll put the shared part in an abstract base class, LocalServiceTests, in the existing shared test file next to StandInProcess. The base class takes the path in its constructor, owns the listener and Dispose, and exposes Answer along with the recorded fields. Those members have to become protected rather than private so the test bodies can still read m_Url, m_Path, m_Action and m_Request, and still construct WsUserProcess. I prefer a base class to a separate helper object because it lets the existing test bodies keep using those names unchanged. The private listener field can stay private. The base class keeps Dispose, so xUnit still closes the listener after each test.

The shared file will need to import System.Net, System.Text, System.Threading.Tasks and the ApplicationClient namespace. IisspClientTests then drops System.Net, System.Net.Sockets and System.Threading.Tasks, but keeps System.Text and System.Xml, which the rest of the file probably still uses. Nothing about the tests' behaviour should change. The existing assertions on the path, the action and the request already exercise the shared fixture, so they are enough to confirm it works.